The camera orbit code and the splash screen are full of noisy casts and redundant parentheses, such as `(float)0` in `Quaternion.Euler` and `new Vector3`, doubled parentheses around the dot-product check and the touch condition, and `(float)4` in `WaitForSeconds`. This makes simple math hard to read. I want this written as plain, idiomatic C# that behaves exactly as it does today.

In CameraController, the rotation and position are computed twice, once near the top and once inside the touch handler. Both times the code builds `Quaternion.Euler(y, x, (float)0)` and adds `rotation * new Vector3((float)0, (float)0, -distance)` to `target.position`, wrapped in extra parentheses. The up-vector test `!((Vector3.Dot(v1, v2) >= (float)0))` and the touch check `((touch.phase == TouchPhase.Moved) && touchTrig)` carry the same clutter. None of it changes meaning. C# converts an integer literal to float implicitly. Multiplying a quaternion by a vector already binds tighter than adding vectors. `==` binds tighter than `&&`, and one pair of parentheses still groups `!`'s `>=` operand. So I can drop the casts and outer parentheses and keep identical semantics.

I'm keeping the `!(… >= 0)` form instead of rewriting it as `< 0`. If either up vector were ever degenerate, the two forms would differ on NaN, and I don't want any behaviour change here. I'm also not pulling the repeated rotation/position math into a helper. That is a larger refactor than a readability cleanup needs. StartScreen's `WaitForSeconds((float)4)` gets the same treatment, because the int argument converts implicitly. There is nothing new to test. What I need to confirm is that the project still compiles and that the orbit, the swipe-flip when the camera is upside down relative to the target, and the four-second splash behave as before.